The MySQL connection string is built by pasting values straight into a string. A password or other value containing ';' or '=' gets split into extra settings, and the connection fails or is misconfigured. Values like "p;w=d" should reach the server unchanged.

Right now GetMySqlConnectionString interpolates Host, Database, Username and Password into "server=...;database=...;user=...;password=...;charset=utf8mb4;" with no escaping. Any value containing a separator breaks the key/value grammar. A password "p;w=d" ends up as password "p" followed by a stray "w=d" setting. The SQL Server path already goes through a builder, judging by the tests that parse it with SqlConnectionStringBuilder. I want the MySQL path to get the same treatment.

I'll use the generic System.Data.Common.DbConnectionStringBuilder rather than MySqlConnectionStringBuilder. It quotes values that need it, and it keeps this file free of any MySQL client type. I'll set the same keys as before, including charset utf8mb4. A null Username or Password probably just drops that key, which still needs a look against what the old code produced. The test should build the MySQL config with Password "p;w=d", parse the result with MySqlConnectionStringBuilder, and check that Server, Database and Password come back intact.